In the EDID parser, the descriptor-block loop keeps the little-endian word from the first two bytes of each descriptor in a variable named `temp2`. That name says nothing about what the value is, so the branch between detailed timings and tagged descriptors is hard to follow. The variable should carry a meaningful name, and parsing behaviour must not change.

In the EDID parsing routine, `temp2` is declared next to `headerStart`. Inside the descriptor loop it is set to `data[Offset] + (data[Offset + 1] << 8)`, the first two bytes of the 18-byte descriptor read little-endian. If it is nonzero, `DescriptorBlockTimmingInfo.Parse` is called; otherwise the block is a tagged descriptor whose tag sits at byte 3. In a detailed timing descriptor those two bytes are the pixel clock, so I will rename the variable `pixelClock`. The existing comment then reads naturally against the code. I am keeping it an int and not turning it into a bool like `isTiming`, because the name should still describe the value the bytes hold.

This is purely a rename. It touches the declaration, the assignment and the `!= 0` test, and nothing else in this method uses it. `Offset` is not advanced by the read, so the parse calls still start at the same position. The oddly spelled `DescriptorBlockTimmingInfo` belongs to another type, so I leave it alone. The video input event handler elsewhere gets the same kind of cleanup: `temp1` becomes `sourceParts` and `temp2` becomes `inputKey`. No new test is needed. Any existing EDID parsing test that feeds blocks with both zero and nonzero leading bytes should keep passing unchanged.